In AICar, the comment in Start wrongly says it sets the "Weelheel's" center of mass when it sets the rigidbody's. The steering-angle variable `esteSigma` also has an unclear name. Both mislead readers, so the code should say what it does without any change in behavior.

In Start, the code assigns `centerOfMass.localPosition` to the Rigidbody's `centerOfMass` when a `centerOfMass` transform is set. The comment above it talks about a "Weelheel's" center of mass, which is misspelled and names the wrong component. Further down, the steering code works out a maximum steer angle that shrinks linearly from `giroMaximo` toward `giroMinimo` as `Mathf.Abs(velocidad)` nears `velocidadMaxima`. It then scales that by `_giro` for both `FL` and `FR`. The value lives in a local called `esteSigma`, and that name says nothing about what it holds.

I will fix the comment and rename the local to `anguloGiro`. That keeps it in line with the Spanish names around it (`giroMaximo`, `giroMinimo`, `velocidad`) rather than switching to English. The variable is local, so nothing outside the method needs to change. The arithmetic stays exactly as it is, so no test is needed. Checking that the project still compiles and that steering feels the same is enough.